The hardware channel settings code no longer matches the current names of the front-end types, the quick-set hardware keys and the coupling modes, now that the shared gain types live under RalvivoCommon rather than EdaqCommon. It needs to build and behave exactly as before under the current naming. There is also a real bug. On a C4D channel, the offset-percent setter and getter read and write the raw-offset entry, so setting a percent overwrites the raw offset. The two values should be stored independently.

Today this settings layer maps each FrontEndType to a GUID through GetGuid and to a concrete settings object through Settings. The eCorder front end gets ChannelSettings, C4D gets C4DSettings, the biological amplifier gets Potentiostat, and the isolated pod gets IsoPodsSettings. Every per-channel getter and setter then reads or writes a QuickSetHardWareKey entry on the channel's settings list. SetUpDefaults seeds those entries: MidPoint for both hardware and UI gain, ECorderSpeed(7), filter 0, single-ended coupling and a set of false booleans. All of it refers to the older spellings: EC_FrontEndE, C4D_FrontEndE, BiologicalAmplifierE, IsolatedPodInputE, and keys such as enable, filter, coupling, gain, gainUI, BrainSampling and the c4d_* family.

The surrounding code has moved to RalvivoCommon for GainValue and to the current key and enum vocabulary. The old identifiers probably no longer resolve, so this file has to follow. The new names are eCorderInput, C4DDevice, Potentiostat_In and IsoPod for the front ends. For the keys they are HardWareChannelEnabled, FilterFreqValue, InputCoupling, MainsFilterEnabled, DataInvertEnabled, AntiAliasEnabled, ACCouplingEnabled, PhysicalGainValueV2, UI_PhysicalGainValue, SpeedIndexV2, UI_EnterSamplingDialog, IsoPod_GainStringIndex, and the C4D_-prefixed keys. The coupling default becomes CouplingModeE.posSingle. I am keeping this a one-for-one rename with the same mapping in both switches, the same default values and the same casts. I considered adding aliases or a translation layer so the old names keep working, but that only postpones the mismatch. It would also leave two spellings for every key inside one settings list. The doc comment on the potentiostat gain-strings method also names the gain key, so it should name PhysicalGainValueV2 to stay accurate.

While mapping the C4D accessors I found that C4D_SetOffSetPercent and C4D_GetSetOffSetPercent both use c4d_offSetRaw, the same key as the raw-offset pair. Writing a percent silently replaces the raw offset, and reading the percent returns whatever raw value was last stored. The rename is the natural moment to point the percent pair at its own key, C4D_OffSetPercent. This is the only behavioural change I intend.

That fix depends on the C4D settings registering a C4D_OffSetPercent entry with a ulong-compatible type, because GetParameters will otherwise probably not find it or the cast will fail. I still need to check C4DSettings' defaults. C4D_SetFilterFreqencyIndex shares FilterFreqValue with the eCorder filter, which stores a UInt32. That sharing is intentional, and the uint casts keep matching. The GetByte and GetInt16 reads for version and ET128 reference channel stay as they are.

Other callers of these enum members, and the interface whose SetStimGain now takes RalvivoCommon.GainValue, need updating in step. Those changes go alongside this one, and I should search the project for any remaining old spellings.

For tests, I want to pin down several things. GetGuid and Settings should return the expected GUID and concrete type for each of the four front-end values, and GetC4DSettings, GetIsoPodsSettings and GetPotentiostatSettings should cast without throwing. A fresh channel should read back the seeded defaults: MidPoint gains, speed 7, filter 0, posSingle coupling and false flags. SetGain with HardwareGainE or UIGain should change only its own key. Most importantly, setting the C4D offset percent must leave the raw offset unchanged, and the reverse must hold too.